On the search page, leaving while the shop-type or hot-region list is still loading and then coming back has two problems. The loading indicator stays on screen, and the list that was cancelled never loads again. Returning to the page should hide the indicator and reload the missing list.

OnNavigatedFrom cancels cTask and rTask when they exist, but it does nothing about the loading indicator. On return, OnNavigatedTo only clears the SelectedItem of LB_Region and LB_ShopType. The pivot selection does not change on the way back, so Pivot_SelectionChanged never runs again. The list whose load was cancelled stays empty and the loading hint stays up. I'll call HideLoading in OnNavigatedFrom. It goes there rather than in the completion handlers, because a cancelled task's callback probably returns early and won't hide it.

In OnNavigatedTo I'll check for a task that was started but whose view model still isn't loaded, meaning cTask with App.ShopTypeListView.IsDataLoaded false, or rTask with App.HotRegionListView.IsDataLoaded false. In that case I call Pivot_SelectionChanged(pvt_root, null) to reload it. A tab that was never opened has a null task, so it is skipped. The handler must tolerate null event args; that still needs a look. A test should clear the shop-type data and add a network delay. It then navigates to the search page and away before the load finishes, goes back, and asserts that tb_loadHint is collapsed and LB_ShopType has its items.